The nested class-reference (metaclass) types in the list, combo, label and combo-strings controls have meaningless short names such as tt, tr, to, un and uq. These names are hard to read and hard to use when subclassing. Each one should get a descriptive name that follows the owning type, so descendants and readers can tell which control it belongs to.

Inside TCustomListControl, the nested class tt derives from TWinControl.TWinControlClass. Its instance constructor sets FInstanceTypeHandle to TCustomListControl and FClassParent to TWinControl.TWinControlClass.ClassInstance. Its static constructor builds the singleton axw and runs the outer type's class constructor. The name tt says nothing about which control it describes. The fix is to rename it TCustomListControlClass and update the static field type, both constructors and the new expression to match. The pattern TWinControlClass already shows the convention to follow. Nothing else changes: axw and the __n44d8890f883820620ec58307 factory override keep their names and behaviour.

The rename breaks every reference to the old name, so the dependants have to change at the same time. TCustomListBox.tr and TCustomCombo.un derive from tt and use tt.axw as their parent. Those two are being renamed under the same scheme, along with TCustomLabel.to and TCustomComboBoxStrings.uq, and their callers such as MetaTListBox, TBoundLabel.uj and TCustomComboBox.Meta need updating too. I'll grep the rest of the project for "TCustomListControl.tt". A build check is the main test. I'd also add a runtime check that TCustomListBoxClass.axu reports TCustomListControlClass.axw as its FClassParent.